When a player leaves and the profile list is reset, the profile cells keep showing the departed player's pictures. After a reset, each cell should go back to its default image. A failed image fetch for a seated player should still leave the current pictures alone.

Right now CreateSpriteFromTexture returns at once on a null sprite. The doc comment says outright that this is so ResetPlayerDetails leaves the current pictures in place. The trouble is that a reset is exactly when those old pictures should go. Because of the early return, a null sprite can never clear anything, so the previous player's pictures stay in the cells. I want the null case to split on state. While a player is seated, isFilled is true and a null sprite means the fetch failed, so I keep returning early. After ResetPlayerDetails, the null sprite should fall through to the loop over content's children. There each cell's ScrollIndexCallback1 can restore its default image.

I still need to look at the other files. ResetPlayerDetails probably has to clear isFilled before this call, and ScrollIndexCallback1 has to treat a null sprite as "use the default" rather than assigning null. A test should check both paths: a null sprite while filled changes nothing, and a null sprite after a reset shows the defaults.